Signposting has three problems. Analytics events for signposting always go out with empty listing fields. A fileback requested while offline is never cached for later filing. The flow can report success when the signpost itself failed and nothing was actually filed back. Events should carry real listing details, offline filebacks should be kept and filed later, and success should reflect what really happened.

TrackSignpostEvent reads SelectedListing. A comment says its setter always leaves it null, so listing_id, listing_name and service_provider_name always go out empty. The real selection lives in SelectedListings. I'll take its first entry with FirstOrDefault, which also gives nulls cleanly when nothing is selected.

In the send flow, one branch handles fileback not being requested and marks it successful. When fileback is requested but cachedSignposting is null, which the new comment treats as the offline case, nothing caches it, so the record is lost. I'll add a branch that awaits CacheSignpostingAsync in that case. The existing cachedSignposting block below then processes the result as usual. I still need to check that CacheSignpostingAsync is safe to call here and returns null on failure.

The success check currently accepts filebackSuccessful alone. That flag is true just because fileback wasn't requested, so a failed signpost still counts as success and runs UpdateCurrentUserEmail. Fileback should count only when SnomedCodeSelector.AddToClinicalRecord is set. Tests should cover three things: the event fields carry the first selected listing, an offline fileback request gets cached, and a failed signpost with no fileback requested is not treated as success.